This QA part of the `GameApp` class qualifies every Unity type through a namespace alias, so calls like `UnityN.Mathf.Max` and `UnityN.Vector3.Distance` clutter nearly every line. It also casts `GetTexture` results to `Texture` when no cast is needed. This makes the reflection, audience, audio-context and ball-handoff QA routines harder to read and review. I want the file to refer to Unity types by their plain names, like ordinary Unity code, and to drop the needless casts. Behaviour must not change: the same screenshots, JSON reports and log messages must come out.

At the top of the file, UnityEngine is imported under the alias `UnityN`. Every Unity type in the file goes through that prefix: `MonoBehaviour` as the base class, `Mathf`, `Vector2`, `Vector3`, `LayerMask`, `ScreenCapture`, `JsonUtility`, `Debug`, `SkinnedMeshRenderer` and `Texture`. The prefix adds no information. Nothing in the visible code needs to tell apart two types with the same name, so the prefix only makes long expressions such as the foot-drift `Mathf.Max` over an array harder to scan. The HDRP aliases `HD` and `HDFrame` are a different case. They shorten long namespaces and are worth keeping.

My plan is to replace the alias with a plain `using UnityEngine;` and strip the `UnityN.` prefix everywhere. That is a purely textual change. Every expression keeps its type and meaning: the `(LayerMask)` casts on the culling mask, the `new Vector2` positions, and the `Vector2.zero` goal events. Keeping the alias and only shortening its name would not help much. Fully qualifying as `UnityEngine.` would be longer still. A plain using directive matches how Unity code is normally written.

While I'm in there, I'll drop the `(UnityN.Texture)` casts around `reflectionFloor.GetTexture("_BaseColorMap")` and `GetTexture("_MaskMap")`. `Material.GetTexture` already returns `Texture`, so `.mipmapCount` is reachable directly. The cast was a no-op, and removing it loses no null or type check. If the texture is missing, dereferencing it still throws at the same point as before.

The real risk with an open `using UnityEngine;` next to `using System;` is name clashes. Both namespaces define `Random` and `Object`, and an unqualified use would stop compiling as ambiguous. None of the code I'm touching uses those names. However, the file has parts I'm not editing, and I still need to check those for any bare `Random`, `Object` or similar name. I also need to check whether the `RalbeLor` namespace declares its own type with the same name as a Unity type. Such a type would quietly win over the imported one. `PlayerAction`, `MatchEvent` and `PlayerCommand` look game-specific, so they probably don't clash. `Debug` needs no worry, because `System.Diagnostics` is not imported.

Using directives are per file, so the other parts of the partial `GameApp` class are not affected. Those parts can keep whatever aliasing they use. The base class written as plain `MonoBehaviour` is the same type, so the partial declarations still agree. Nothing outside this file needs to change.

For verification, the key check is that the project compiles with no new ambiguity errors or warnings. Then I want the QA runs to show that behaviour is identical. The reflection review should still write `reflection-review.json` with the same mip counts and restored flag. The audience check should produce the same `audience-live.json` fields and `audience-N.png` captures. The audio-context check should log the same `STEEL_AUDIO_CONTEXT_OK`/`FAILED` lines. The handoff check should write `ball-handoff.json` with unchanged sample values. Since only names and a redundant cast change, any difference in these outputs would point to a name resolving to a different type than before.